The sales quote form's partial class declares the flxSales grid and the upsell fields blnUpsellItemLoad and decQuantityUpsell in a way that clashes with other declarations or is no longer needed. Each member of the form should be declared in one place, so the project builds cleanly and the form still behaves the same.

This partial part of frmSalesQuote declares flxSales as a Friend WithEvents C1FlexGrid, next to the other control fields. It also holds two private upsell fields, blnUpsellItemLoad and decQuantityUpsell. The grid is probably also declared in the designer-managed partial. VB does not allow the same member to be declared twice across partial files, so the copy here should go. I keep the designer's copy because the designer rewrites its own file. The two upsell fields are probably either declared again in another part of the class or never used. I still need to check which before I delete them. The same kind of cleanup is happening in frmSales, frmJournalEntry and the Pastel wizard.

The main risk is the Handles flxSales clauses. They only work while a WithEvents declaration of flxSales exists somewhere in the class, so I need to confirm the remaining declaration is still WithEvents. blnCopyNoUpsell stays where it is. I also need to search the assembly for any reads or writes of the two upsell fields, because removing a field that is still used only in this file would break the build. To test, the project should compile, the quote grid's events (editing, upsell item loading, quantity changes) should still fire, and quotes should come out the same as before.